Fight results report how much damage each side takes, but not how much health the unit had going into the fight or has left after it. Consumers such as battle previews or AI logic need these values for both attacker and defender, so they can show or judge survival without recomputing it themselves.

Today the fight code calls CheckFightResult, which fills one damage struct for the attacker and one for the defender. Each struct holds the quick, normal and slow damage after toughness, and Total sums them. Nothing in the struct says what health the unit started with or ends at. Any caller that wants that has to read HPLeft again and subtract Total on its own. I will add two integer fields, healthBefore and healthAfter, and set them right after CheckFightResult returns. Before is the unit's HPLeft, and after is HPLeft minus the struct's Total. I set them in the caller and not inside CheckFightResult, because this is where attacker and defender are both at hand, and it keeps that function's signature as it is.

One edge case is that healthAfter is not clamped. Overkill damage can make it negative, and I am leaving it that way, so consumers should expect it. Total already accounts for toughness, which is right for remaining health, even though damageTaken grows by the raw strike. I still need to check the other places that build these structs, because there the new fields would stay at zero. A test should pin that healthAfter equals healthBefore minus Total on both sides, including a toughness case and an overkill case.